The ServiceManager consolidation module is out of step with the other consolidation modules. It still registers itself the old way, depends on the old web-services namespace, and lacks the target-task and primary-key information the other modules now expose. It should register, build and behave like its siblings, so it keeps appearing as a consolidation target and its client-side target filter still prunes the imported table correctly.

Today `ServiceManagerConsolidation` carries `[ICMModule(LORBEFEN.ICM_CONSOLIDATIONSYSTEM.ServiceManager, "ServiceManager")]` and imports `ICM.WebServices`. The sibling modules (AssetManager, SyllabusPlus, and the Xml and Planon modules) now use `LORBEFENModule` keyed by an `ICMModuleID` value. I switch this one to `LORBEFENModule(ICMModuleID.ServiceManager, "ServiceManager")` and drop the unused using. Those siblings also gain `TargetTask` and `TargetPrimaryKeys` properties that return null, which probably means one of the implemented interfaces now requires them. ServiceManager has no source task or key table behind its target, so returning null matches the other modules. Whether callers cope with a null still needs a check.

The other spot is the client-side filter cleanup in the import. When `targetFilter` is not empty and `isServerFilter` is false, it builds a DELETE on `[prefix + target_name]` that removes every row where the filter is not true. The prefix there comes from `LORBEFEN.Prefix.Value`. The new modules build table names from `System.Prefix.Value` (the name is unclear to me, but it is what they use), so I use the same source here. Otherwise the DELETE could name a different table than the one the import created. A test should confirm that the module is found under the ServiceManager id and that both new properties return null. It should also check that the DELETE targets the imported table and removes rows where the filter is false or NULL.